Undoing a change to a plot's outline weight does not give back the earlier weight, and redoing it does not bring the new weight back. Also, the click that selects a plot reaches the canvas as well, and this may leave Ctrl+D with nothing to copy. Plot weight edits should undo and redo cleanly, and Ctrl+D should duplicate the plot that was just clicked.

A plot is a LineGenerator under saveManager.PlotParent. Its outline thickness is set through ShapeEditorScript.SetOutLineThickness. I need to check whether that path records an edit action for plots, and whether the action holds both the earlier and the new thickness. If it records only one of them, undo and redo cannot rebuild the plot correctly. The second problem is how a click is handled. A press inside the plot selects it, but the same click probably reaches the canvas handler too, and that may clear the selection. Ctrl+D then has no plot to duplicate. I want the plot to stay selected, not to stop the canvas from seeing clicks at all. The colour picker's close path now records plot edits through LineGenerator.RecordEditAction, so thickness should probably go through the same recording.

The test draws a square plot and clicks inside it. It sets the weight to 3, then checks that undo gives 1 and redo gives 3. Because undo and redo may rebuild the object, the test looks the plot up again each time. It then clicks empty canvas and clicks the plot again. After Ctrl+D it checks that there are two LineGenerators and that the last record ends in "/Create/Plot".